Three methods in the time-keeping code use local variables with names that say nothing: `text`, `text2`, `num` through `num5`, `array`, `dataTable` and `flag`. Those names hide what each value is for: command text, row counts, loop bounds, split fields, a reordered digit string, a parse result. That makes the bulk-copy transaction, the log-summary parser and the timestamp conversion slow to review and easy to misread. I want every one of these locals renamed to say what it holds, and the comments that mention them updated to match. Behaviour must stay exactly the same.

Three pieces of code are involved. The first runs a command, bulk-copies a copy of `dt` and runs a second command, all inside one transaction, reusing a single `text` for both command strings and storing results in `num` and `num2`. The second walks `arrLogs` with `num`, `num2`, `num3`, `num4` and `num5`, splits each line into `array` and compares the lower-cased key in `text2` against several keys. The third trims `Timestamp` into `text`, reassembles slices into `text2`, and parses into `num` or `num2`. None of these names hints at the role of the value, and `num` means something different in each method.

The need is readability, not a fix. So the rule for this pass is rename only. The new names are `commandText`, `rowsAffectedBefore`/`rowsAffectedAfter` and `tableCopy` in the transaction code. The log parser gets `startIndex`, `endIndex`, `lineIndex`, `loopIndex`/`loopEnd`, `logLine`, `fields`, `fieldKey` and `isLogged`. The timestamp code gets `trimmedTimestamp`, `reorderedDigits`, `decodedValue` and `plainValue`. Every expression, including each `ProtectedNumbers`/`ProtectedStrings` lookup, the `checked` arithmetic and the `out` argument to `long.TryParse`, stays as written.

The code does invite more than that. The `for (;;)` loop, which copies the index and bound into two throwaway locals before comparing them, could collapse into an ordinary `for` loop. The unused results of `ExecuteNonQuery` and `Logging` could be dropped. I'm not doing either here. Reshaping the loop changes where the `checked` increment and the bound test happen. Removing assignments changes the code's shape enough that a reviewer can no longer confirm equivalence by eye. Keeping the structure identical means the review reduces to checking that each old name maps to exactly one new one. So `loopIndex` and `loopEnd` survive as named copies, and the unused results keep descriptive names rather than disappearing.

The risky spots are scoping and shadowing. In the first method `text` is reassigned before the second command, and both uses must become `commandText`; a missed one would not compile, which is the safety net. In the parser, `num3` appears in the loop copy, the `arrLogs[num3]` read and the increment. Every occurrence has to become `lineIndex`. The emptiness test reads a fixed element via `ProtectedNumbers.GetInt32(107180)` rather than the loop index, and it stays exactly as it is; only the comment that contrasts it with `arrLogs[num3]` needs its wording moved to `arrLogs[lineIndex]`. In the timestamp method, `num` lives inside the inner try and `num2` sits at the outer level. Renaming them to `decodedValue` and `plainValue` removes the near-collision of names without changing either scope.

Nothing outside these methods should need to change. All renamed identifiers are locals, the method signatures, `dt`, `arrLogs`, `Timestamp` and `garreriaMain` stay unchanged, and no other code file is touched. The existing comments otherwise describe behaviour rather than variable names, so they stay as they are apart from the one index reference.

A test should pin down that behaviour did not move. For the timestamp conversion, it should check a trimmed input of the required length, one of the wrong length, one with bad digits and a plain numeric string, comparing outputs before and after. For the log parser, it should feed a small array of lines with each key and confirm the same summary string reaches `Hr_Calculate_Timer_Log.Logging`. For the bulk copy, a run against a test database should show the same rows copied and the same commit or rollback.